The Bluetooth device tests cannot stand in a real remote device, such as a serial printer or a PC at the other end of an RFCOMM/COM-port link. Tests need a way to act as that remote peer on the local machine, without real hardware, so that the connection, the handshake and the flow-control code can be exercised.

The test helper class already gives each test a private folder and has Read (and probably Write and Reset) for the fake device files, such as the "bluetooth" device list. What it lacks is a network endpoint that plays the remote device. The new ComPortTests write a port number into the device entry and then either accept the connection themselves, as the PC-link test does, or stop the listener straight away and let the DeviceHost take over, as the printer test does. So the helper has to hand back both the listener and the port it got.

I bind a TcpListener to IPAddress.Loopback on port 0 and read the port from LocalEndpoint after Start, so the OS picks a free one. A fixed port could clash with other software. Binding to loopback only keeps the tests off the network. The caller owns the listener and must Stop it. In the printer case the port is probably free again when reused, but that is a small race that is worth keeping in mind. The tests pin down the hello bytes and the XON/XOFF behaviour over this socket.